The data loader's login window does not remember anything between runs. Every time it opens, the user has to pick the CRM connection again, choose the authentication type, and retype username, password and domain. The window should remember the last connection, the authentication type, whether credentials are to be cached, and the credential fields. These should live in the same settings file as the loader's other options, so there is one place to look and one file to carry between machines. The saved values should come back the next time the window opens.

Today `AppSettings` only exposes loader options such as `RecordPageSize`. Each option reads from `Unity.TNSProperties` through `GetProperty<T>` with a default (250 for the page size) and writes back through `SetProperty`. Nothing in it covers the login window, so that window has nowhere to keep its state. The connection library does have its own credential store, with `CRMCredentials` entries saved through `Unity.ApplicationSettings.Save`. That store holds named credential sets that the user manages, though, not "what I picked last time". Mixing the two would clutter the list, so I'd rather extend the property bag the loader already uses.

I'll add typed accessors in the same style as the existing options. `ConnectionId` defaults to `Guid.Empty`, meaning nothing is chosen yet. `AuthenticationType` defaults to `CRMUserAuthentication.ActiveDirectory`. `CacheCredentials` defaults to false, and `Username`, `Password` and `Domain` default to empty strings. `CRMUserAuthentication` lives in `BrideVan.Components.Dynamics`, so the file needs that namespace. The login window may be the first thing to touch settings, so the constructor calls `LoadConfig` when `Unity.TNSProperties` is null. It leaves the bag alone when it is already loaded, so it doesn't throw away anything another part of the loader has set but not yet saved. Setters only change the in-memory bag, and `CommitChanges` calls `SaveConfig`. That way the window can persist on OK and drop the changes on cancel. The login form itself still needs to be wired to read these at open and commit at close.

Tests should cover a few things:
- A fresh file yields every default listed above.
- Each value round-trips through commit and a reload, including the Guid and the enum.
- Constructing the settings object while properties are already loaded does not reload them.